The stages that the test harness builds all give the player the same two guns: a rifle on button 1 and a shotgun on button 2. The gun tests need something else. In the Rush (survival) stage, button 2 should carry a second rifle-type gun named "Carbine", so that spread can be checked per gun set. The Stairs (goal) stage should keep the shotgun, so that pellet firing can be tested. Also, Rush's two obstacles currently stand where they can get in the way of the player's shots, and they should be placed farther back.

Right now the shared Stage helper takes only the manager and a BGM name. It always wires button 1 to a "Rifle" PlayerGun of type 0, which becomes motor.SecondaryGun. It always wires button 2 to a "Shotgun" of type 1, which becomes motor.PrimaryGun. BuildSurvival and BuildGoal both call it, so no stage can differ in its second weapon. The spread test wants a Rush stage where button 2 is a non-shotgun named "Carbine", looked up by name with Play.Get<Gun>. It switches to it with InputWeapon2 and expects that gun's spread to come from the second table, while the rifle uses the first.

I could add a separate builder for Rush, but everything else Stage sets up is common to both stages: canvas, audio, controls, settings, camera and player. So instead I'll have Stage take the primary gun's name and its type number. Rush passes "Carbine" with type 0, and Stairs passes "Shotgun" with type 1, which keeps the goal stage as it was. The name has to feed both the WeaponButton label and the PlayerGun, so the button text matches the object the tests find. I'll note in the comment that type 1 means shotgun. Button 1 stays "Rifle" with type 0 in both stages.

The Rush obstacles move from z 6 to z 9 at the same x of ±3 and height 1. That way they sit farther from the player's shooting lines toward the enemies that Play.Shoot aims at. Whether that is clear enough probably needs a check against the enemy spawn points. Tests should pin down the following: a "Carbine" gun exists in Rush and is selected by button 2; its spread stays at zero when the first table is the only one with a nonzero entry; and Stairs still builds a "Shotgun" that fires gFire_SG_Num pellets per pull.